The appointment view models are hard to read because of unclear local names and leftover noise. There are one-letter results from the confirmation dialogs and a stray `_parameters2`. Loop bounds are called `counter`, `size` or `i` when they hold the last index of the centres array. Some objects are created only to be overwritten on the next line. Please tidy these so the names say what the values hold, in the future-appointments screen and in the related screens that share the same patterns. Nothing the user sees or does should change.

In the future-appointments view model, the delete confirmation stores its result in a variable named `v` on both branches. On iOS it is the string returned by `DisplayActionSheetAsync` and is compared with `AppResources.borrar`. On other platforms it is the bool from `DisplayAlertAsync`. The same name holds two different types, so the reader has to check which branch they are in. I will call the iOS result `action`, since it is the chosen button text, and the alert result `accepted`, since it is a yes/no answer. The early `return` on refusal stays exactly as it is.

The method that runs after a centre is picked sets `_userData.datos.CentrosCias` from `centrosCIAS[opcion]` and then builds a `NavigationParameters` called `_parameters2`. The "2" suggests a first object somewhere, but this method has none. `ModificarCita` uses the name `_parameters` for the same kind of object, so I will use that name here too. I need to confirm that no other local named `_parameters` exists in that method's scope, because that would not compile. If `_parameters` turns out to be a class field, the new local would shadow it. That gives the same behaviour as today, because the method still builds and passes its own fresh object. The keys it adds stay the same: UserData, vieneDeCitFut, CodigoAgenda, CodigoCita, and ShowCitaTelefonica set to false for vaccination agendas.

In `ModificarCita`, `counter` is `centrosCIAS.Length - 1`, the last valid index, and both loops run `i <= counter`. I will rename it to `lastIndex` so the inclusive bound reads correctly. An empty array still gives -1 and the loops still do nothing. The vaccination-code loop also creates `new CentrosCia()` and then immediately replaces it with the array element. I will assign the element directly. That is only safe if the `CentrosCia` constructor has no side effects. It is probably a plain data class, but I will check before relying on that. The cancel button `cButton` becomes `cancelButton`. It still goes in slot `centrosCIAS.Length` of an array sized `Length + 1`, with -1 as its value.

I will not change how `listaCovi` is filled, including the duplicates its comment mentions. I will also leave the rest of the action-sheet flow alone. Changing behaviour in the same pass would make a naming cleanup hard to review, so this stays a pure rename.

The same patterns appear in sibling view models, and I will apply the same cleanup there. In one, a bound called `i` feeds loops whose counter is `k`. In another, the bound is called `size`. Both become `lastIndex`, and the comments that mention the old names need rewording to match. Each agenda loop in those files also has the throwaway `new CentrosCia()` allocation, which I will remove the same way. In the phone-number screen, the focus handler casts its sender to a variable named `username` even though it is an `Entry` for a phone number, so it becomes `entry`. The unused parse result `myNum` becomes `numero`. The conditions for 9-digit length and all-digit input stay as they are.

Since behaviour should not change, the main checks are that the project builds on every platform target and that nothing now shadows or collides. Any existing tests should pass untouched. If I add coverage, the useful test is one that confirms the future-appointment flows still work after the cleanup. Deleting should need confirmation on both dialog styles. Choosing a centre should navigate to ServOptionsView with the same parameters. A vaccination agenda should still send ShowCitaTelefonica as false. An empty centre list should still produce no agenda codes.